The test that reads layout settings against an absent company server is brittle. It assumes the error message from the settings read equals the message a bare SQL query produces. The test should instead check that the read fails with messages and that the settings service surfaces a SqlException.

Right now the test runs `DALSql.Scalar("SELECT 1")` against the absent company server, asserts that the result is a `SqlException`, and then requires `all.Messages` to contain a message equal to that exception's text. That ties the test to the exact wording of a connection error from an unrelated query. Message text can probably differ between two connection attempts, so the comparison is fragile. It also does not exercise the code path that the layout settings read really uses.

I'll assert that `all.Success` is false and `all.Messages` is not empty. Separately, I'll resolve `ICommonLayoutSettingsService` from the container and call `ReadPredefineLayoutSettings("FKF", "CurrencyStorageModule_HistoryGridLayout")` inside `OnAnAbsentCompanyServer`, asserting that a `SqlException` comes out. That method probably returns a lazy sequence, so I force it with `ToList()`, which needs `System.Linq`. This pins down both halves: the read reports failure, and the service itself fails with a SqlException.